Error descriptions built from parameterised templates come out garbled when a parameter's key also appears as plain words in the message: those words get replaced by the value too. Only the "{key}" placeholders should be filled in, so the message text stays readable.

Right now the loop formats the key with "{0}", which yields just the bare key, so every occurrence of that text in desc is replaced. A key like "path" or "name" therefore also overwrites ordinary words in the message. The braces are stripped inside the loop, so after the first parameter no placeholder keeps its braces anyway. That means I can't simply match "{key}" without also moving the brace stripping.

I'll match the full placeholder with the "{{{0}}}" format and strip braces once, after the loop, so every parameter still sees intact placeholders. Braces inside values still get stripped, and placeholders with no matching parameter lose their braces, the same as today. One edge case remains: if a value contains a later key's "{key}" text, that later parameter will still substitute into it. A test should check that a key word outside braces survives, that several placeholders all resolve, and that no braces remain in the result.